The SBXPC device class parses USB-stick attendance logs with its own private loop. The timmy clock class is getting USB download too and would need the same parsing. Two copies of this logic would drift apart in the accepted line format, the date-range filtering and stop handling. The wanted outcome is one shared way of reading a device's USB log. It should work the same for every clock type, with each clock's source tag and identifier still recorded as today.

Right now Read loads the whole file with File.ReadAllLines and sets log_count to the number of lines. It then walks log_index forward until the end or until stop_usb is set. Each line is split on tab, comma or space, empty entries dropped. Lines with fewer than three fields, or whose second and third fields don't parse as an invariant-culture DateTime, are skipped. The date is converted with FormatDate and checked with fnc.date_in_range. Matching records go to main.InsertMyEntranceC with the enroll number, date, HH:mm, ip and "SBXPC". The message ends up "OK" unless the read was stopped. The timmy class needs exactly this, so I'm moving the loop into a shared fnc.usb_log rather than copying Read.

The helper takes the device identifier and source tag as parameters: ip and "SBXPC" here, iMachineNumber and "timmy" there. log_index and log_count go by ref so the progress display keeps updating. stop_usb goes as a lambda, because a plain bool would be captured only once and couldn't abort the read mid-way. It returns true only on a full read, which maps to "OK" or "". The FormatDate step depends on this class, so the helper will probably use fnc.to_shamsi directly; I need to confirm the dates come out identical. Tests should pin down the following:
- malformed and short lines are skipped
- records at the edges of the date range are handled correctly
- a mid-file stop leaves the message empty
- the source tags are passed through unchanged